The animated hand hint in the container popup does not move where it should: its travel depends on where the hand happens to sit in the world, so it can sweep far off the intended path. The hint should loop a fixed small offset from wherever it is placed.

In OnShow, ContainerController tweens handUITip with DOLocalMove(handUITip.position + new Vector3(-70, -150, 0), 1).SetRelative().SetLoops(8). With SetRelative the end value is already an offset from the current local position. Adding the hand's world position to it means the distance travelled grows with the hand's world coordinates, mixing world space into a local, relative move. The fix is to pass only the offset and keep SetRelative, which preserves the looping and the OnComplete hide unchanged. SicklePopup, FoodPopup and the DOJump in CommonToolLogicManager use the same pattern and should get the same correction.

For the test, setup places the Hand at local x = 300 so that a world-position leak would show. After clicking BasketTool and running 2.5 seconds, the test asserts that handUITip.localPosition.x is between 230 and 299. That range means the hand has moved left, but by no more than the 70-unit offset, wherever it is in the loop.